Rolling a drop table can crash once every entry has been used up or no weight is left. The draw finds no entry, yet the code still tries to build an item from it. In that case the roll should yield no items and not throw.

In DropTools, each of DropNum draws picks an entry by weight into endIndex, and the picked entry is removed from working copies of the table. When nothing is picked, endIndex stays -1. The code after that still creates an ItemDataGameData and reads itemIdList[endIndex], which fails with an index of -1. That can happen when the table has been used up by earlier draws or when the remaining weights add up to nothing.

The smallest fix is to check for endIndex == -1 right after dropItemList is created and return the empty list. Callers already get a list back, so an empty one probably needs no special handling on their side, though that is worth a look. I'll also update the header comment to say a draw picks nothing once no weight is left. A test should roll more draws than the table has entries, and also a table whose weights are all zero. Both should finish without an exception, and draws that pick nothing should add no items.